MessagingCenter message names are typed as raw string literals wherever a message is sent, subscribed to or unsubscribed from. The same names include "LANGUAGE_CHANGED", "WISHLIST_PRODUCT_ADDED", "BEGIN_LOCAL_AUTH", "DISCOUNT_APPLIED" and the Klarna loaded/failed notifications, and they are repeated across many files. A single typo silently breaks a subscription or an unsubscribe, and nothing fails at compile time. Each message name should be defined once and referenced from every sender and subscriber, so that a mismatch becomes a build error and renaming or finding a message's uses is reliable. Runtime behaviour should not change.

This page subscribes in OnPushed to the wishlist-added and wishlist-removed messages from WishlistManager, and to the begin/end local-auth messages from UserManager, which toggle IsBusy. OnPopped unsubscribes them using the same literal strings. Every message name is spelled out twice, once in the subscribe call and once in the unsubscribe call, and again by whichever class sends it. MessagingCenter matches on the exact string. If any copy drifts, the handler never fires, or the subscription leaks past OnPopped, with no warning.

I'm moving the names into shared constants. General app messages go in a Messages class with members named after the strings. Messages that belong to a service stay with that service, such as KlarnaPayService.KLARNA_FAILED and KLARNA_LOADED. I'm keeping MessagingCenter itself rather than switching these to C# events. UserMgr already uses events for LoggedIn/LoggedOut, but replacing the messaging layer is a far larger change than this cleanup needs. The constant values must stay identical to the current literals. Otherwise any sender or subscriber that isn't converted yet, including ones in files I haven't touched, stops matching. That makes a leftover literal the main edge case. I'll search the project for each quoted name and convert all of them, senders included: WishlistManager and UserManager for this page's messages, plus the language-change, config-fetched, discount and Klarna sites. While I'm in the loyalty table view, I'll also tidy the cell factories to return directly and replace the "Obdeno_Check" literal with an image constant.

A useful test checks that each constant equals its previous string value. Another sends each message and asserts that the subscriber's handler runs, for example that IsBusy is set by BEGIN_LOCAL_AUTH and cleared by END_LOCAL_AUTH. A third pops the page and confirms that a later send no longer reaches it.